In this file, every handler that opens the fee collection window stores the new Fee_Collection form in a local variable called "students". That name is misleading, because the object is a fee collection form and not a student list. The variables should be named for what they hold so that readers are not misled. Behaviour must not change.

In this file, four places open the fee collection screen. One is behind an Easy_Public.IsAdmin check at the top. Another is in a second handler. The last two are in a key handler, in a branch that ends with e.Control plus Keys.C and in the branch just before it. Each creates a Fee_Collection, assigns it to a local named "students" and calls Show(). The name was probably copied from a handler that really opens a students form. Now it suggests the wrong window to anyone reading the code. I am renaming the local to feeCollection in all four places. The same kind of cleanup is going on elsewhere, where vague locals such as _S, _R and Row_Ledv are getting descriptive names.

This is purely a rename. Each variable is scoped to its own if-block, so reusing feeCollection in every branch causes no collisions. The permission check, the "You don't have permission.." message and the non-modal Show() call all stay as they are. Nothing outside these blocks refers to the locals. The only check needed is that the project builds and that each trigger still opens the fee collection window for admins.